Resuming debugging after a break fails. Starting again can throw, because the read thread is asleep rather than running, or polling never resumes. The debugger should be able to start, break and start again cleanly, reporting whether it is stopped, debugging or at a break.

StartReadData only starts read_thread when its ThreadState is not Running, and it sets portFlag only in that branch. A thread that has already been started is usually in WaitSleepJoin while it sleeps between polls, or Stopped. In either case the check passes and Start is called a second time, which throws a ThreadStateException. If the thread is Running, the branch is skipped, so portFlag is never set back to 1 after a break. I will set portFlag unconditionally. I will call Start only when the Unstarted bit is set, testing it as a bit flag because ThreadState can combine flags.

The graphics control checks for a DebugState named RUNNING. I want Stop, Debugging and Break, so that reference has to become Debugging. Any other users of the state probably need the same look. A test should start the debugger, break, and start it again. It should check that no exception is raised and that the sampling queues grow again.